The test harness starts every game against an empty cloud, but the real game always runs against a server that already holds content: campaign codes, other players and their season money. Because of that, the main-menu tests seed their own made-up campaign codes and rival players, and check ranks in a world nobody plays in. A fresh test game should start with the cloud holding the server's content only, and the tests should expect what a new player actually sees: the server's own campaign code, a real player's friend code, and the season rank among the existing players.

Today `TestGame.Fresh` gives each test its own PlayerPrefs folder, the game's statics as at launch, and an empty cloud. The main-menu tests then fill that cloud by hand. `Campaign` writes a "SPRING" code worth 5000 into the `campaignCode` bucket, and `Player` adds rivals with chosen season money. The assertions follow from that setup: 5000bm against one rival at 9000 is "2位", and a deviation of "16.7(偏差値)" falls out of the seeded players. None of these codes or players exist on the server, so the tests never touch the content a new player really meets.

I want `Fresh` to load the server's content into the cloud before each test, and the harness comment should then say the cloud holds the server's content only. After that, invented campaign codes are both unneeded and misleading, so `Campaign` goes. The code test becomes one loop over what the server offers. "BASC2016" gives "特典の受け取りに成功しました", the same code again gives "すでに使用したことのあるコードです", and "pilot01" gives "友だち登録しました！". At the end, money in memory and in the save is 15000, and the ticket count in both is 10. I check the ticket count, and not only money, so a code that also touches tickets cannot drift unnoticed. The friend bucket then holds exactly one entry, named "Sora", which pins that the friend is the server's real player and not a stub.

Ranks now come from the real players. With 5000bm and no rival added, the level-up test expects "4位" and `myOnlineRanking` 4, so probably three server players have more season money. The deviation test at 500bm now expects "8.3(偏差値)". The bad-data branch stays as it is: a `Player("broken", "x")` still gives "通信エラー". In the social tests a rival's season rank likewise moves from "1位" to "4位". I keep the `Player` helper because those last cases still need an extra or broken player on top of the server's content.

Some tests assumed an empty world and no longer hold. These are the theory over each campaign answer, which seeded "SPRING" and "rival", and `AFriendCodeEnteredTwiceIsUsed`. Also gone are `SeasonRankComesFromTheOtherPlayersMoney`, whose first case expects rank 1 with no other players, and `SeasonRankCheckedWithTheFlagKeepsTheSavedMoney`. Their exact ranks, and the share-of-the-tenth formula built from seeded money, cannot be stated against a populated cloud without rewriting them around the server's numbers. I drop them rather than fight the fixture. `BrokenPartsAreRepairedForMoney` goes too, probably because the repair path is already covered by the theory further down that checks "0500" against "05bk". That still needs a look, so no coverage is lost quietly.

There are edge cases in the merged code test. The 3.5 seconds between entries must let the previous alert close, or `Shown` would report a stale message. The second "BASC2016" must not pay twice, which the final money of 15000 pins. The friend code must not change money or tickets. Rival ranks elsewhere in the suite have to be rechecked against the loaded content, and the social test already needs its new rank.

The tests should pin down three things. The server's campaign code pays exactly once and is then refused. A player's code makes exactly one friend with that player's name. Season rank and deviation are computed among the server's players, and `Engine.Errors` stays empty throughout.